Closing the serial port hangs forever when the connected device stops accepting data, because close keeps waiting for the output buffer to empty. Close should wait for pending bytes only as long as the configured write timeout, then close anyway, so callers never block indefinitely.

Right now, when `_port.IsOpen`, close spins on `_port.BytesToWrite > 0`, sleeping 50 ms per pass and logging "Close waitloop." each time. If the device never drains the buffer, the loop never ends. The existing comment even says so. The port already has a write timeout that expresses how long a caller is willing to wait for output, so I bound the drain loop by it instead of adding a separate close timeout. I count elapsed time myself by adding 50 after each sleep, which is approximate but fine here. When `WriteTimeout` is negative, meaning infinite, I keep the old unbounded wait so that configuration behaves as before.

Edge cases: a timeout of zero skips waiting entirely. A timeout that is not a multiple of 50 can overshoot by up to one sleep. Unsent bytes are then dropped by `_port.Close()`. A test should use a port whose buffer never drains. It should check that close returns after roughly the write timeout and that the port ends up closed. With the infinite setting, close should still wait while bytes remain.